The "All steps" run uploads a document but never asks the server to start the job. It then polls /info forever on the UI thread, retrying even error responses. The job should start after upload. A failed status check should end the run with a visible error instead of hanging the application.

Right now the all-steps handler builds an OcrJob, uploads it, and makes no /schedule call. The polling loop therefore only finishes if the server starts the job on its own. The loop is an unbounded while(true) that sleeps a second between tries. A non-OK response from /info/{id} just falls through to the sleep and retries, so a job that never starts, or a server that keeps erroring, freezes the UI thread indefinitely. Rather than adding a separate /schedule request, I'll set Autostart = true on the OcrJob so the server starts the job right after the upload. That keeps the single upload-then-poll flow.

For the loop, I'll throw when the info response is not OK. The message will combine "Failed to get the job info." with the status description and content, so the existing error path reports it. A still-running status keeps polling; I'm leaving that part alone. The test should serve a 500 from /info, expect that exact error text, and check that no "Job status" line reaches txtAllSteps.